When an import list includes the initial user's event, which carries no User, every other event that also has no User is wrongly attached to whichever user is being linked. Only accounts that truly share a user should be linked. Separately, the registry key read at startup is never closed.

In the import loop, once a user is resolved for l_importEvent, I look for other events with the same User, such as xxx@server and xxx@otherserver, and set their User to l_user. The test is l_otherAccounts.User == l_importEvent.User. The initial user's event has no User, so that test becomes null == null. It then matches every other event whose User is still unset and links unrelated accounts together. I could skip null entries on the other side, but the real condition is that the current event has a user to share. So I require l_importEvent.User != null before comparing, and add a comment saying why. A test should build a list with the initial event (null User) and a few other null-User events, and check that they stay unlinked. It should also check that two events sharing a real User still both end up with l_user.

Separately, the constructor reads the install location from l_registryKey and never releases it. I close the key inside the same block, once RootDirectory has been set.